A report template using the CyraVex render type can keep a dashboard chart beside an RDL chart to give it its look, but that look is not carried through. Opening such a report in the designer should show the kept chart, and rendering the report should draw the chart with the kept chart's look (its back colour, for instance) over the report's own data.

Right now the template reader hands the extensions element to RDLExtensions and copies whatever it yields into Extensions. Those values are IXmlSerializable objects, probably the designer-side dashboard ChartItem, and the renderer's chart code likely can't use them. I'll read each Items/Item node straight into the renderer's BasicChart and key it by the item's Id attribute. I could convert the dashboard objects after they are read, but reading the same XML directly avoids pulling dashboard item types into the render path. XmlNodeReader starts before the element, so I'll call MoveToContent before ReadXml. An item with no Id gets an empty key. A repeated Id makes Add throw. I should check whether either can occur.

On the designer side, RDLChartItem needs to become a real ChartItem. ActualizeChartRDL2Dashboard should fill it from the chart kept under the element's name, adding a default one when none is kept. The test should save a report keeping a Khaki chart and open it in the designer. It then checks ActualChart's back colour, saves, loads the file in the engine and renders it. Finally it checks the corner pixel is Khaki and that the North and South bars differ.